A UI test in TextTests clicks the font-size list twice: once on the active row's FS cell and then on the row whose FS is 8. It should pick size 8 with a single click, so the test checks the real selection behaviour and not an extra click.

The test opens the font-size dropdown through the overflow button and finds `row8`, the grid row whose "FS" cell holds 8. It then drives `DocumentTests.UnderLoop` with a move and click on `list.ActiveRow.Cells("FS")`, then a move and click on `row8.Cells("FS")`. After that it records `T.Selection.FontSize \ 20` and whether `groups.OverflowButton.DropDown.Visible`, and types "Zwei". The first click on the active row probably commits the current size and may close the dropdown. That makes the second click depend on whatever state the first one left behind, so the test checks a double-click path and not a plain choice of size 8.

I will drop the first move-and-click pair and keep only the move to `row8` and one "click 1". The capture action and the "type Zwei" step stay as they are. The expected result string that the test compares against probably needs a look, because the dropdown visibility and the font size after a single click could differ from the two-click sequence. The test should pin down size 8 on the selection, the dropdown state after one click, and the typed text.